When toggling back to day with restoreDayValuesOnToggleBack on, a light with no saved day state from Awake (for example one added later) gets no day target. It can then animate to wrong values. Such lights should stay exactly as they are.

For the day direction, the transition fills targetUseTemp, targetTemp and targetIntensity for each light. With restoring off, it copies the light's current values, so start equals target. With restoring on, it looks the light up in dayLightStates. If the lookup fails, no branch runs, so that index's targets are never written. They probably keep default or leftover values from an earlier transition. The light then lerps toward them, which can mean zero intensity or night settings.

I'll handle a missing entry the same way as restoring off. I'll fold the TryGetValue into the first condition so that a failed lookup falls into the "keep current values" branch. The plain else then uses sday. This makes every path assign all three targets, and I don't need a third branch that copies the same code. I'll also update the comment. A test should turn the toggle to night and back, with restoring on, on a light created after Awake. It should check that the light's intensity, colour temperature and useColorTemperature are unchanged. Captured lights should still return to their saved day values.